The aggregation code for the tax book report uses throwaway names like y and z for the rows above the small-transaction threshold. Worse, z means the matching rows in one block and the set-aside large rows in the next. The code should read clearly: the same concept should carry the same descriptive name wherever it appears, with no change in what the report produces.

Today the large-amount marking block filters the list into y and loops over it with z. It sets ReportSegmentTitle and IsLargeAmount on each row whose merged, sign-corrected Amount is greater than LargeAmountAggregate. The person-aggregation block then declares its own z for the rows already flagged IsLargeAmount. It sets them aside so the counterparty grouping only totals amounts under the threshold. It appends them back when IsAggregateLargeAmounts is set and z is not null. Two unrelated meanings under one letter is what makes this hard to follow. The sibling aggregation code is getting the same cleanup, with largeRows for its set-aside rows, so I'll use largeRows in both blocks here too. It's the natural name. The two scopes are separate blocks, so reusing the name doesn't collide, and the loop variable becomes largeRow.

This is a pure rename. The filter conditions, the > comparison, the null check and the AddRange call all stay the same. The odd null check on a ToList result can stay as is. I need to make sure no later code in this method refers to the old names. Existing report output tests should pass unchanged. A useful test would pin down that rows above the threshold keep their segment title. It should also check that, with person aggregation on, those rows reappear ungrouped after the counterparty totals.